The prefab registration carries entries that nothing needs. Three special characters (riko, regu, nanati) are registered by hand as Character prefabs, and the seven floor prefabs are registered as Sprite, even though the data scan already handles prefabs named in the data files. The data folder is found through a fallback helper and silently skipped when missing. I want a single, lean registration path that uses the engine's resources path directly, so that a missing data folder shows up instead of being ignored.

Right now `Register` hard-codes a character list that includes riko, regu and nanati, and it loops floor_01 to floor_07 into `Sprite`. Then `RegisterData` scans the json files under `Layouts.ResourcesPath()/data` for "prefab/…" strings. By its comment, it registers characters for the special characters listed in spchar.json and for prefab/char/…, and a SpriteRenderer for everything else. That probably already covers the special characters and the floors, so the manual entries are redundant. I'll keep only the common boys and girls in the literal list and drop the floor loop. I'd still check that every floor prefab is named in some data json before removing it.

`ResourcesPath` falls back to `FindResources` when `Engine.resourcesPath` is empty, and `RegisterData` returns quietly if the folder doesn't exist. Both hide misconfiguration. I'll read `Engine.resourcesPath` directly and drop the existence check, so `Directory.GetFiles` fails loudly, and then delete the now-unused `ResourcesPath` helper. Callers must set `Engine.resourcesPath` before registering, and that ordering still needs checking. A test should confirm that riko and floor_03 still end up registered as Character and Sprite through the data scan alone.